The image view builds its icon folder and storage folder paths with hard-coded backslashes. On any system whose separator is not a backslash, those paths come out wrong. Both paths must still end in a separator, because callers expect one.

The view also has no way to keep the processed image as a separate new instance, under a SOP UID the caller supplies, while the opened file stays as it is. The caller needs the new file's series UID, SOP UIDs and file name back.

The soft-key set is also missing point and magnify mouse modes.

Today the view builds the local icon path as Application.StartupPath plus a literal "\Theme\AppIcon\". The storage path for an opened DICOM file is the FileInfo DirectoryName plus a literal backslash. Both assume Windows separators. Other parts of the workflow are moving to Path.Combine and Path.DirectorySeparatorChar, including the status image path, the raw file name and the result folders. This class should follow the same pattern so paths stay consistent.

I use Path.Combine for the folder parts and then append Path.DirectorySeparatorChar. I do not drop the trailing separator. The comments here state the contract: SetLocalPath receives a folder that ends with a separator, and the storage path of D:\Images\a.dcm is D:\Images\ with the trailing separator. Callers probably concatenate file names directly onto these strings. The comments still speak of backslashes, so they may need rewording.

For saving as a new instance, the caller passes in the SOP UID. The other controller's SaveAs already creates UIDs with DCM_CreateUId, so UID creation stays with the caller, and this method can report exactly the UID it was given as strPrimarySopUID.

Before writing, I check IS_MarkOutOfShutter. If it returns 1, I log a warning and throw MarkOutOfShutterException, so nothing is written while a mark lies outside the shutter. After SaveAsImageProcess returns the new file name, I read that file with DicomDataSet.ReadFile into a BELROREL_VIEW and a BELROREL_LOCAL_IMAGE. That gives me SeriesInstanceUID and SecondarySopUID from the file that was actually written, rather than guessing them. Only after that do I call ClearProcessParm and PhysicalExam_OutputFile. The file name goes back in strReserve5, because BELROREL_SERIES_IMAGE is the record callers already consume. If SaveAsImageProcess returns an unreadable path, ReadFile will fail, and that error should reach the caller instead of an empty record.

For soft keys, Point and Magnify map to SetMousePointMode and SetMouseMagn, following the pattern of the existing Pan. SameMagnification and TrueSize are probably required by the IViewImage soft-key contract. For now they are empty bodies with no behaviour, and whether they should drive the control still needs a look.

Tests should pin down several things. The icon path and the storage path each end with exactly one Path.DirectorySeparatorChar and contain no literal backslash on non-Windows runs. Saving as a new instance throws MarkOutOfShutterException, and does not call SaveAsImageProcess, when a mark is out of the shutter. Otherwise the returned record carries the given sopUid as the primary UID, the written file name in strReserve5, and the series and secondary UIDs as read from that file. Point and Magnify should switch the control into the matching mouse mode.